The Windows forms code around the list and task screens has many casts that do nothing: values cast to the type they already have. They clutter the code and trigger analyser warnings. Remove them everywhere without changing any behaviour, including the list-parameter reset paths in this form.

In this form there are two places that ask `_oListeParam.Get_New_ListeParam()` for a fresh parameter set and cast the result to `claXMLListeParamTache`. The first stores it in `_oXML_Origine` when the form resets to a blank list. The second replaces `p_oXML` when `Selection_Positionner_Champs` rejects the saved fields. The explicit cast is probably redundant because `Get_New_ListeParam` presumably already returns that type. The same pattern shows up across the sibling forms: `(int)` on values that are already int, `(long)` on `currObjId`, `(IWin32Window)this`, `(Form)this`, and a `ToolStripDropDownItem` cast. I'm cleaning the whole group in one pass rather than suppressing the warnings.

Dropping the cast does not change runtime behaviour when the types already match. If my assumption about the return type is wrong, the build fails instead of throwing an `InvalidCastException` at runtime, which is a better failure mode. So a clean compile is the main check. A quick test should confirm two things: the reset flow still fills the form from a new parameter set, and a saved list whose fields can't be positioned still falls back to the default fields.